AutoCoding gives wrong results in three ways. The default subtree filters are shared across all instances, so whichever index was constructed last decides the filters for every other instance. An index whose linearization is not MMS, DER, ICHI or ICF silently inherits an earlier one's filters. MultiMatch reports success even when the split it found could not be turned into a result, which blocks any fallback. The readable form of a composite Foundation URI is garbled when one entity URI begins with another. Each instance should use only its own index's filters, a failed multi-match should report failure, and labels should replace whole URIs.

Right now `_defaultSubtreeFilter` and `_defaultXChapterSubtreeFilter` are static fields. The constructor of every `AutoCoding` assigns them from its own `SingleIndex`, so constructing an ICHI index after an MMS one changes the filters the MMS instance searches with. For a linearization outside MMS, DER, ICHI and ICF the constructor sets nothing, so that instance quietly keeps whatever an earlier instance left in the fields. The per-linearization arrays such as `_defaultSubtreeFilterForMMS` are true constants and can stay static. Only the two working fields hold per-index state, so I am making them instance fields rather than adding locking or a dictionary keyed by index.

Once those fields belong to the instance, an instance for an unlisted linearization starts with null filters. That matches what the constructor's summary should now say: such an index has no default filters. I still need to check how the code that reads these fields handles null. With static fields they could already be null if no listed index had been built yet, so that path probably exists, but I want to confirm it.

In `MultiMatch`, once a split passes the subfilter check, it calls `UpdateResultWithMultipleIndexInfoWithScore(resultIndexInfos, res)` and returns true unconditionally. That update can leave `res` untouched. It probably does this when the stem entity has no post-coordination set, because then the pieces cannot be combined. The caller then believes a multi-match succeeded while `res.MatchLevel` is still `NoMatch`, and it skips any other strategy. Returning `res.MatchLevel != MatchLevelEnum.NoMatch` makes the boolean agree with what was written into `res`.

I considered continuing the search with the next split instead. The method is documented as "first split that works", though, and trying further splits would change its cost and ordering. For now I only make the return value honest and update the summary to state the exception.

For the readable Foundation URI, the code walks `dic.Keys` in dictionary order and calls `string.Replace` for each key. If one entity URI is a prefix of another, as numeric IDs of different lengths can be, replacing the shorter one first leaves the longer URI as a label followed by stray digits. Sorting the keys by length, longest first, fixes this: a longer URI is always replaced before any shorter URI it starts with. Two different URIs of equal length cannot be prefixes of each other, so ties do not matter. This requires `System.Linq`, which the method's other code probably already uses, but I will check the file's imports.

Tests should cover four cases. First, build an MMS `AutoCoding`, then an ICHI one, and check that the MMS instance still filters with the MMS subtrees. Second, build an instance for an unlisted linearization after an MMS instance and check that it gets no filters. Third, give `MultiMatch` a query whose best split has a stem without a post-coordination set, and check that it returns false with `res` still at `NoMatch`. Fourth, build a composite URI where one key is a prefix of another, and check that both labels appear intact.